The helper that strips a query string from a picture URL is named cStr, which reads like a string-conversion routine and hides what it really does. It should get a name that says it drops the query part, so the filename-extraction code reads clearly to maintainers.

The private helper cStr takes PicUrl and, when it contains a "?", returns the substring up to the last "?". Otherwise it returns the URL unchanged. That is query stripping, not string conversion, yet the name suggests the latter. Where sFile is computed, the code calls cStr four times to take the text after the last "/". A reader has to open the helper to understand that a URL like ".../a.jpg?x=1" yields "a.jpg". I will rename it to StripQuery and update those four calls. Its body and behaviour stay as they are.

Those four calls are the only uses visible to me, but other call sites in the file probably still need a look so the build does not break. I am deliberately not reworking the repeated calls or the edge case where the last "?" comes before a "/". That would change behaviour, and this is a pure rename. A test should confirm that a URL with a query string and one without produce the same sFile as before.